Mutating an expression that is a single leaf, such as a bare variable, does not produce a usable mutation: there is no node below the root to change. Strategies built from such parts should still mutate reliably by wrapping the leaf, not by refusing it.

Today GenerateGoodMutation takes the node-mutating path about 70% of the time, whatever the expression looks like. For a lone leaf, NodeCount is 1 and there is no node below it to change. That path probably ends up refusing or returning nothing useful, so strategies whose parts are plain tokens like x or volume fail to mutate. The other path already fits a leaf well: it wraps an unchanged copy in an ExpressionIf with a fresh condition and a constant 0 else branch. So I gate the random choice on NodeCount > 1 and let leaves always take the wrap path. I prefer this to special-casing leaves inside the mutate branch.

There is a second problem in the wrap path. The condition is generated at initialExpression.Depth, and for a leaf that depth is probably 1. A depth-1 condition is likely just another leaf, a poor condition. So I pass Math.Max(2, Depth) to GenerateGoodExpression. Deeper expressions keep their own depth. A test should repeatedly mutate a strategy with leaf parts and check that every call returns a mutation.